When the main scene is built, the info bubble and the segmentation bubble each build their own copy of the information list row and their own copy of the info-action tiles' tablet. The result is two identical "InfoActionsTabletPrefab" prefabs and two identical row prefabs where one of each would do. That doubles the setup work and leaves two copies of the same prefab that can drift apart. Both bubble kinds should use a single shared row and a single shared info-actions tablet, so both bubbles list information and spawn the VR tablet in the same way.

At the moment InfoBubblePrefab and SegmentationBubblePrefab each call InformationRow() for their m_informationListItem. Each also calls Prefab("InfoActionsTabletPrefab", typeof(RectTransform)), fills it with InfoActionsTablet(infoActions) and assigns it to m_prefabTabletInfoActions. The two builders are called one after the other while the InfoBubbleDisplayer is being set up. So the scene ends up with two row objects and two tablet prefabs of the same name, built by the same code. Nothing in either builder customises them per bubble kind.

That per-bubble construction is the whole cause. The row and the tablet do not depend on the bubble; each builder creates them on its own. My plan is to build each object once in the caller and hand it to both builders. I will create the row and the info-actions tablet next to the InfoBubbleDisplayer setup, run InfoActionsTablet on the tablet there, and give both builders a (GameObject row, GameObject infoActions) signature. Inside each builder the Set calls stay the same but take the parameters. The only local-variable code removed is the creation code.

I could instead cache the objects in static fields, or have one builder return them for the other. A static cache outlives a single scene build and needs resetting. Chaining the builders couples them and hides the shared dependency. Explicit parameters keep the sharing visible at the single call site, which is also where the displayer's two prefab fields are set.

Sharing one object changes the order of construction. The tablet and row used to be created partway through each bubble, after its chapeau prefab. Now they are created before either bubble. Whether sibling order among the generated prefabs matters probably needs a look, for example if anything finds prefabs by index. The name "InfoActionsTabletPrefab" is now unique, which should make lookups by name less ambiguous. I also need to check that neither Tooltip3D nor SegmentationTooltip3D mutates its m_informationListItem or m_prefabTabletInfoActions as a template at runtime. Both assign these prefabs the same way, and they are presumably instantiated rather than edited, but I should confirm that before relying on sharing. The doc comments still mention the row and tablet as parts the bubbles reference, which stays accurate. I will add a short comment at the call site explaining what the shared objects are.

No other callers of InfoBubblePrefab or SegmentationBubblePrefab should exist beyond this setup code, since they are private. I will still search the partial class MainScene in its other files for calls, because the signature change would break them.

A test should build the scene and assert three things. The info bubble prefab's m_informationListItem and the segmentation bubble prefab's m_informationListItem reference the same object. Their m_prefabTabletInfoActions fields reference the same object too. Exactly one "InfoActionsTabletPrefab" exists. It should also check that the shared tablet still carries whatever InfoActionsTablet configures, so sharing has not skipped its setup.